When the CheckStarterPack cloud script call fails, or the login it waits on fails, everything waiting on the starter-pack check stays queued forever. Fetching the catalog can then never finish. A failed check should be logged and let waiters continue, with the next session trying again.

Today the starter-pack ensure path logs in and then runs the CheckStarterPack cloud script. The only success path is the script answering. The script's error delegate is empty, and the login call seems to have no error delegate at all. So when either one fails, OnSuccess never runs, ensuredStarterPack probably stays false, and every Action queued on OnEnsureStarterPack waits forever. Anything chained behind it, such as EnsureCatalog, hangs too.

My fix is to treat "the check answered or failed" as settling the wait. In the script's error delegate I pass the error to HandleError with a null callback so it is logged, then call OnSuccess. I also give the login a failure delegate that calls OnSuccess. I am not adding retries here. The doc comment says the next session checks again, and calling OnSuccess on failure keeps the wait bounded.

I still need to check whether OnSuccess marking the pack as ensured stops a later recheck in the same session. The test should reset the server before the check's answer arrives, let a few frames pass, log in again, and assert that EnsureCatalog returns the catalog, including booster_basic.